In MovieClip, the child-management methods addChild, removeChild and addChildAt name their argument "obj". That says nothing about its role. The parameter should read as the child being attached, detached or inserted, so call sites and IntelliSense make the intent clear. Behaviour must stay exactly the same.

Today addChild sets the argument's parent to this and appends it to the list. removeChild clears its parent and removes it. addChildAt inserts it at the given position without touching parent, and its doc comment already says so. All three call the argument "obj", which reads like a generic placeholder. Nearby code is moving to descriptive local names, such as loop variables and size vectors, so these signatures should follow and say "child". I keep the method names and the odd parent asymmetry of addChildAt as they are, because changing either would alter behaviour, and this is a naming pass only.

The one real risk is named arguments. In C#, renaming a parameter breaks any caller that writes obj: explicitly. It probably needs a search for "obj:" across the project. Otherwise positional callers compile unchanged. No new test is needed, but the existing parent-setting behaviour of addChild and removeChild should stay covered.